The constructor parameters of UpdatePassResult use PascalCase (FinalStatus, ErrorFromInstaller). This breaks C# naming conventions, makes the constructor body rely on `this.` to tell parameters from properties, and puts awkward PascalCase named arguments at call sites. The parameters should follow standard camelCase naming.

Right now UpdatePassResult's constructor takes `PlatformStatus? FinalStatus` and `bool ErrorFromInstaller`. These have the same names as the properties, so the body has to write `this.FinalStatus = FinalStatus`. The Engine call sites pass them as named arguments, for example `FinalStatus: status` and `ErrorFromInstaller: platform.LastInstallErrorFromInstaller`. Renaming the parameters to `finalStatus` and `errorFromInstaller` lets the body assign `FinalStatus = finalStatus` without `this.`. It also matches how `outcome` and `checkOutcome` are already named. I'm keeping the parameter order, types and defaults exactly as they are, so behaviour doesn't change. I'm also not turning the named arguments into positional ones, because `checkOutcome` sits in between and the names keep the calls readable.

Since callers use named arguments, renaming the parameters breaks every call that names them. In Engine I need to update the NotFinished, Completed and Failed constructions. Any other callers that pass these by name probably need the same fix, and the compiler will point them out. There's no behaviour to test here. A clean build, plus existing tests showing the Failed result still carries the installer-error flag, is enough.